When loading due inspections for a registration, the registration number often comes back empty. This happens whenever a master record has a non-zero RegNo and Regnbr is also filled in. Neither condition in the query's RegNo expression matches that case, so the column is null and the inspection objects carry no registration number. These records are common, and users then see due inspections without a number to identify them. For such records the query should return the record's own RegNo, and the existing precedence for the other cases should stay as it is.

The query's RegNo column is a CASE with two branches. When IM.RegNo = 0 it returns IM.Regnbr. When IM.Regnbr is null it returns IM.RegNo. There is no ELSE, so a row with a non-zero RegNo and a non-null Regnbr falls through to null. The comment above the query records this and notes that RegNo is then left unset on the object. That null is the missing registration number.

I can fix this by adding an ELSE branch that returns IM.RegNo. The two existing WHEN branches stay in the same order, so current behaviour does not change for rows that already match one of them. I considered rewriting the expression with COALESCE or NULLIF, but that would change which value wins and how rows with RegNo = 0 are treated. Those rows are handled on purpose today, so I keep the change to the unhandled branch. The joins, selected columns and WHERE clause stay as they are, which means the reader code that maps the result should need no change. That is probably true, but it is worth a glance to confirm the RegNo column is read by name.

Some edge cases remain. A row with RegNo = 0 and a null Regnbr still takes the first branch and yields null. A row where RegNo itself is null and Regnbr is null reaches the second branch and yields that null. The new ELSE only covers the case where both conditions are false, and it returns the row's own RegNo, which is still null when RegNo itself is null. I also need to update the comment so it says the CASE now falls back to RegNo instead of leaving the field unset.

A test should cover the three data shapes. With RegNo = 0, the result should be Regnbr. With Regnbr null, the result should be RegNo. With a non-zero RegNo and a non-null Regnbr, the result should now be RegNo, not null. The test should check that value on the returned inspection-due objects.